The database version check in the communicator service compares against a hard-coded "5.00", and its error messages also say "5.00". When the service version changes, the check and the messages go stale unless someone edits this literal. The check and messages should follow the service's real current version so they stay correct after each release.

Right now the code reads lDadosVersao.versaoNecessaria into isVersaoNecessaria. It sets ibSucesso only when Utils.compararString("5.00", isVersaoNecessaria) is not negative. Otherwise it builds an error through ControleLog.novoRetornoErroComLog, with wording that depends on global::Servico.DadosAplicacao.ibModoServico. Both error texts embed '5.00' directly. So the literal is repeated in three places, and nothing ties it to the version the binaries actually carry. I want a single source: ServicoNFe.VersaoBinarios.Versao_Servico. I use it both as the left operand of the comparison and inside the two messages. That way the reported "current version" always matches the value that was compared.

That constant needs to exist, or be created, in the other project files, and it has to be a string in the same format as versaoNecessaria, because compararString compares strings. A value like "5.00" still works, but a format like "5.1" next to "5.00" could compare differently. That needs a look. A test should pin down three things: equal versions succeed, a newer required version fails, and the failure message contains the constant's value in both modes.